Hero progression and artifacts misbehave in several ways. Experience is stored as a remainder that resets at each level-up, while the experience table is meant to hold the total at which each level starts. So levels come at the wrong points and the bar is measured against the wrong span. Nothing tells the player when the hero levels up. A freshly chosen hero has no experience or skill point entries for the campaign bar to read. A sold artifact stays owned and worn. Buying an artifact that has no slot fails. All of these should behave correctly.

Today `AddExpUsingWisdom` adds the gain to the stored experience. While that value reaches `GetExpForLevelup()` and the hero is under `MonstersSetup.GetMaxLevel`, it subtracts the threshold and raises `HeroLevel`. `GetExpForLevelup` reads `ExpSetup.ExpForLevel` at the current level, clamped to at least 1. So the code treats each table entry as the cost of one level and keeps only the leftover. The table is meant to hold the cumulative total at which each level starts. Read as a per-level cost, it pushes every level far too late, and the stored number is not the hero's real experience. `UpdateExpirience` then divides that remainder by the same per-level figure, so the bar is wrong too.

I am making `Experience` the hero's total. The threshold for the next level becomes `ExpForLevel` at `CurrentHeroLevel + 1`, and the loop stops subtracting and only raises the level. One large gain can still cross several levels, because the loop keeps checking against the rising threshold. The test I have in mind starts from the upgrade screen and adds exactly `ExpForLevel.GetIntValue(3)`. It should end with two skill points, one for each level reached. The bar becomes the distance from the start of the current level, `ExpForLevel(CurrentHeroLevel)`, towards the next level. The denominator is kept at least 1 so a flat or degenerate table cannot divide by zero. I considered keeping the remainder model and fixing only the table lookup. A total is what the table describes, though, and it is what kill rewards naturally add to.

Two edge cases need a look. At max level, the lookup at `CurrentHeroLevel + 1` may go past the table, and I need to check what `GetIntValue` returns there; the max-level bound in the loop guards the level-up loop itself, but not the bar. Saves written under the old model store a remainder, which will now read as a low total. Such a hero's bar can start below the level's start, so that case needs checking too.

The player also needs to learn about a level-up. I record the level before the loop. After `ApplySkills`, if the level rose, I call `OnHeroLevelUp` on the player so level rewards and feedback can hang off it. This is called only when a player is attached, as `ApplySkills` already is.

Where the hero is set and given level 1, I also ensure `Experience` and `SkillPoints` hold entries for that monster, raising them to 0 if missing. This lets the small campaign bar read them without special-casing a new hero. Doing it there, rather than in each reader, covers every place the hero is first chosen.

For artifacts, the expiry sweep already removes an artifact from `Artifacts` and clears it from every slot array. I am lifting that into a public `RemoveArtifact(serial)`. The sweep keeps its behaviour, and `SellPopup` calls the new method before destroying the sold artifact, so the artifact stops counting as owned or worn. `MoveArtifactToSlotPos` returns at once for `ArtifactSlot.None`. A shop buy with no wanted place then leaves the artifact where collecting put it, and positions are never looked up for a slot that has none. Tests should pin down the level thresholds and skill points, the experience gained from a kill, and that a sold artifact is gone from the slots.